When the converter migrates an old database into the current one (F5 on the converter form) and the documents cannot be written, say because an old row has no document number, it empties the new file's 文書 table anyway and reports nothing. The user silently loses the documents that were already there. The migration should say that copying 文書 failed and leave the existing documents untouched.

Today the converter clears each target table with its own ExecuteNonQuery ("DELETE FROM 文書", "DELETE FROM " plus the table name, and the three 分類 tables in DataCopy2) before calling DB_Proc. It then throws away DB_Proc's boolean result. The delete is committed on its own, so if DB_Proc's insert fails, probably on a constraint such as a NULL 文書番号, the table is already empty and the user is not told. Adding a return-value check alone would not help, because the data would already be gone. So I'll move the DELETE into DB_Proc, inside the same BeginTransaction that runs DB_Delete, DB_Update and DB_Insert. A failed registration then leaves the old rows in place, assuming DB_Proc rolls back and returns false on failure, which I still need to confirm. Every call site then checks the result and throws an exception naming the table, for example "文書 のコピーに失敗しました。". In DataCopy2 I'll AND the three results together and throw once for 分類.

The F5 handler probably catches this exception and shows it in a message box, and that needs a look. The test builds an old DbunshoD with one numbered row and one NULL-numbered row, plus the other source tables, and seeds the new DB with one document. It presses F5, expects the dialog text "文書 のコピーに失敗しました", and asserts that 文書 still holds only "2024|1|前の文書".